Tapping a girl's name on the girl selection screen (Amy, Anna, Blair or Sophia) does nothing today, so players cannot start styling. Picking a girl should open the hair style page with that girl, her own hair and her default hair colour shown.

UIController already has page-switching methods like ShowAdornPage and ShowPreviousPage, but nothing handles choosing a girl. In the scene setup, the selection buttons are created with a null callback. I want a public method that takes a girl id and follows the pattern of the existing page methods. It plays the tap sound, records selectedGirlId, sets currentGirl and sets currentMode to HairStyle. It then resets the game elements through Controller.main, disabling all and enabling the current ones, and shows the "HairStyle" page. The SelectedGirl enum starts with None, so I map the id as girlId + 1 and leave a comment saying so.

The scene builder has to capture a copy of the loop index for each button's closure. Otherwise every button would share the final index. A test should pick Anna and then Sophia and check three things: the page name, the girl sprite, and that the hair strands match that girl's position file and GirlsDefaultColor. The drawing tool should be on and the accessories off.